The payment entry screen has several problems. When the payment method combo box is left empty, or reset to an empty selection, it can crash on conversion instead of showing the usual "empty fields not allowed" message. Editing and re-saving an existing payment records a second income/expense movement for the same payment, which inflates the cash balances. In addition, the invoice list for a selected payment can be reloaded with a different company's invoices when the user has already picked another company. Saves should validate cleanly, movements should be recorded once per new payment, and the invoice list should stay consistent.

The save handler checks `cmbOdemeSekli.SelectedValue == null` but not an empty string. A RadComboBox with nothing chosen probably reports "" rather than null. In that case validation passes, and later `Convert.ToInt32(cmbOdemeSekli.SelectedValue)` throws inside the try block. The same conversion sits unguarded in `cmbOdemeSekli_SelectedIndexChanged`, where it decides whether the Vade controls become visible. So I treat an empty value as missing in the save validation. In the change handler, I check that the value is non-empty before either integer comparison against 3 or 5.

The handler branches on `SelectedOdemeID != ""` to decide between an update and an insert. After the success message it always calls `Gelir_Gider_Hareketleri_SaveForOdeme`, so every edit writes another movement. I capture whether this is a new record before that branch, while `SelectedOdemeID` is still "" for new payments. The branch's own handling of the ID may change what the check would return afterwards, which is why the capture has to come first. I then make only the movement call conditional on that flag. I don't try to update the existing movement on edits, because that would need a lookup the DAL probably doesn't offer. Skipping the duplicate is the minimal correct behaviour. The invoice loop that follows should still run for both cases, so I leave it unconditional.

In the handler that uses `gfd.findFirmaID(SelectedOdemeID)`, the invoice combo is rebound from the payment's stored FirmaID, whatever `CmbFirma` currently shows. If the user has picked a different company, that rebinding overwrites their context. I return early when `CmbFirma.SelectedValue` is non-empty and differs from `dr["FirmaID"]`. An empty company selection still falls through and loads the stored company's invoices.

Tests should check four things. Saving with an empty payment method shows the error label and does not throw. Selecting an empty method hides nothing unexpectedly and does not throw. Editing an existing payment writes no new Gelir/Gider movement, while a new payment writes exactly one. A mismatched company selection leaves the invoice list untouched.